The bodyguard Stats menu shows stale numbers. It reflects the save data as it was when the menus were built, so kills, rank or health changes made later in the session never show up. Opening Stats should always show the current values.

Right now the constructor calls Build() once, and BuildStatsMenu formats each item, such as Rank, from _saveRoot.Data at that moment. The comment there admits that later kills or health changes do not appear. The "Stats" link in the main menu only hides _mainMenu and shows _statsMenu, so the player sees the snapshot from construction. Kill counting elsewhere is being fixed to count each body once, which makes the frozen display more noticeable.

The simplest fix is to rebuild on demand. In the statsMenuLink Activated handler I clear _statsMenu and call BuildStatsMenu again before showing it. I could update each item's text in place instead, but that means keeping references to every item. Rebuilding reuses the existing builder. Clear() has to come first or items would pile up on each opening. I also need to check whether BuildStatsMenu adds anything beyond items, such as a back handler, that would stack up if added twice. A test should open Stats, change Data, reopen it, and see the new values with no duplicate entries.